The feedback form has two problems. Hyphens and underscores typed into the email field are silently deleted, so addresses like "test-user@example.com" cannot be entered. Opening the subject dropdown also wipes the message the user has already written. Users should be able to enter such addresses and change the subject without losing their text.

Two separate things in the feedback GUI cause this. After the text fields are drawn, FeedbackEmail goes through a Regex.Replace whose character class keeps only letters, digits, space, '@' and '.'. Every '-' or '_' is removed as soon as it is typed. The fix is to add '_' and '-' to that class. I put the hyphen last so it is read as a literal and not as a range. I am widening the filter rather than dropping it, so other stray characters are still removed. The separate "please enter a valid email id." check elsewhere probably also needs a look, to confirm it accepts these characters.

The other cause is in the dropdown branch. While expandList is true, FeedbackMsg is set to string.Empty on every GUI pass, so just opening the subject list erases the message. That assignment has no purpose and should go. The test should type a message and an email with a hyphen, open "Suggest a Feature" and pick "Report a Problem", then submit. It should then check that the saved record keeps the hyphenated email, Desc "Nice game" and sub "Report a Problem".